The compiled script classes build their JScript comparison helpers from bare numeric operator codes such as 60, 57 or 59. A reader can't tell which comparison each one performs without looking up the token table. Each comparison should state its operator by name, with behaviour unchanged.

The CURRENTROW check here builds a Microsoft.JScript.Relational with the literal 60 and tests EvaluateRelational(...) >= 0 against 0. The surrounding comment only explains the intent (4 passes, -2 does not). Nothing in the code says that 60 is the greater-than-or-equal token. The same pattern runs through the other generated script classes. There, 57, 58 and 59 serve as greater-than, less-than and less-than-or-equal, and the Equality constructor takes 53 and 54.

I'll replace each literal with a cast of the matching JSToken member: GreaterThanEqual here, and GreaterThan, LessThan, LessThanEqual, Equal and NotEqual elsewhere. A local constant would only move the magic number. The enum is the source the library itself uses. The cast must produce exactly the old integer, so I need to check each member's value against the literal it replaces. A test should pin down that CURRENTROW values of 4 and -2 still take the same branches as before.